The header comments on the host's asset files still carry tags like "(J10, J13)" and "(J7)". The tags mean nothing to someone reading the code today. The headers should describe what each file holds, without these references, so the comments stay readable on their own.

The header of the power-up assets file lays out what it holds. It covers the PowerUp prefabs (air strike, napalm strike, Thor's hammer, grenades, hero time, medipack), each strike's own weapon, and the recharge-time upgrade through PowerUpRechargeTimeModifier. It also notes that nothing equips power-ups and that PowerUp.Initialise and Activate are the entry points. It then covers the Hero prefab and continue-menu parts. Two places in this text carry parenthesised tags, "(J10, J13)" and "(J10)". The hero assets file has "(J7)" in the same spot. The tags add nothing a reader can act on, so I'm dropping them.

The fix only touches the comments: I delete the tags and leave the wording around them as it is, so the descriptions stay accurate. I checked whether to replace each tag with some other cross-reference and decided not to, because the sentences already say what each file contains. The other host asset headers probably use the same tags, so I'll check them for the same cleanup. No behaviour changes, so there's nothing for a test to pin down.